The update inspector code in MainWindow is hard to follow because its fields have meaningless names. The status-colour brushes, the flag that marks an update download in progress, and the cancellation source for that download all use these names. A reader cannot tell from the code which brush belongs to which update state, or what the comments about a flag and a token refer to. I want the fields renamed to say what they hold, with no change in behaviour, so the modal and its close and cancel logic can be reviewed and maintained.

In this part of MainWindow, the modal's channel-state foreground is chosen per UpdateCheckState. UpdateAvailable, UpToDate and Checking each map to a brush with an unclear name, and anything else falls back to a new red brush. The canUpgrade check reads a boolean with an unclear name. So does CloseUpdateInspectorModal, which, when that flag is set, cancels a CancellationTokenSource (also unclearly named) and clears the flag. The comments repeat the unclear names, so they say nothing useful. The fix is purely naming. I want names that carry the meaning: updateAvailableStatusBrush, upToDateStatusBrush, checkingStatusBrush, isUpdateDownloadInProgress and updateDownloadCancellation.

A partial rename is not enough. MainWindow is a partial class, so these fields are declared and used in other files too. ApplyStatus colours the status dot, badge and border with the same three brushes. OnWindowClosed cancels and disposes the download token. Every reference has to move together or the build breaks. The same pass should give readable names to the other unclear fields in those files, such as the page singletons, the window-closing flag, the update-check token and the status-changed handler. The duplicate property aliases that only forward to real fields should go. I also need to check that none of the new names clash with existing members.

Nothing in the logic should move. The switch arms, the conditions in canUpgrade and the order of cancel then clear on close should all stay exactly as they are. A test can confirm the same brush per state, and that canUpgrade is false while a download runs or when DownloadUrl or Sha256 is blank. It can also check that closing mid-download cancels the token and clears the flag.